When the host is started with the set-environment switch, the stored environment name is wrong unless the switch sits at the very start of the argument. Any leading characters shift the value. The right name should be saved whatever comes before the switch, and the confirmation message should print the same value that was saved.

Today the environment value is taken with item.Substring(setEnvironmentCommandLength). That assumes the switch text begins at index 0 of the argument. The comment gives /setenvironment="Test" as the example. If anything comes before the switch, the cut lands in the wrong place and a mangled name is handed to DynamicsCRMHost.SetEnvironment. The Console.WriteLine then recomputes the same substring separately. So the message matches what was stored only because the two expressions are kept identical by hand. I'll find where setEnvironmentCommand actually starts in item.ToLower(), using an ordinal IndexOf, and cut after that position plus the command length. Matching against the lowered text probably mirrors how the argument was recognised in the first place, though I should check that the constant is itself lower case. Quote stripping stays as it is.

The message will reuse the computed environment variable instead of repeating the expression. That keeps the printed value and the saved value identical by construction. Lowering the whole string doesn't change its length for ordinary ASCII, so the index maps back onto the original item. That way the value keeps its casing. I'm assuming IndexOf finds the switch, because this branch should only run after a match. That guard still needs a look. A test should cover three cases: the plain /setenvironment="Test" form, a case-varied switch, and an argument with leading characters. All three should store Test.